The reward-offer scheduling methods in GameCardsController keep their offers in locals with a stray trailing "x" (timeReductionRewardOfferx, turnReminderx, resourceRewardOfferx). The suffix means nothing, reads like a typo, and makes the code look unfinished next to the SDK types it wraps. I want these locals to have clean, consistent names that match their types, so the scheduling code is easy to read and search. This is part of a wider naming cleanup across the project. No behaviour should change: offers must display and expire exactly as they do today.

Each of the six scheduling methods in GameCardsController does the same thing. ScheduleTimeReduction, ScheduleTurnReminder and ScheduleResourceReward each have a parameterised overload and a parameterless one. Each method gets an offer from GameCardSdk.Instance.GetRewardOffer<T>() and stores it in a local. It sets a few fields on that local, either ExpirationTime or the resource values Item1RewardValue, Item2RewardValue and BonusValue. Then it passes the local to ScheduleGameEventRewardOffer with a display time of DateTime.Now plus some minutes. The locals are named timeReductionRewardOfferx, turnReminderx and resourceRewardOfferx. It is unclear why they carry that trailing "x". Nothing else in these methods uses a similar name it would need to avoid clashing with, so the suffix is noise.

I'll rename each local to its type name in camelCase: timeReductionRewardOffer, turnReminderRewardOffer and resourceRewardOffer. For the turn reminder I'm choosing turnReminderRewardOffer rather than just dropping the "x" to get turnReminder. That keeps all three methods on the same pattern and makes clear that the variable holds a reward offer, not some separate reminder concept. Another option is to use var everywhere and keep short names. I prefer the explicit type declarations the file already uses, because the generic GetRewardOffer<T> call is easier to scan when the declared type stands next to it.

These are method-local variables, so nothing outside each method can refer to them. The rename doesn't touch the public surface, the SDK calls or any serialized Unity fields. I need to update every use within each method. That includes the field assignments and the argument passed to ScheduleGameEventRewardOffer, so no reference to an old name is left behind and breaks compilation. I also have to make sure a new name doesn't shadow a field or property of the same name on the controller. I'll check the rest of the class for members like timeReductionRewardOffer before committing to these names.

The comments inside the methods stay as they are. They describe the timing: the default overloads show the offer at 1440 minutes and expire it at 4320, and resource offers get no ExpirationTime. The comment about minutesUntilExpiration needing to be larger than minutesUntilDisplay is also still accurate. None of this timing logic changes, and I'm deliberately not adding validation or moving the constants in this pass. That would be a behaviour change, and it doesn't belong in a naming cleanup.

The same cleanup goes through other files at the same time. GetAudioClipExtensionExtension becomes GetAudioClipExtension. SaveTailsman becomes SaveTalismans, along with its call sites in PlayerController. The loop bound numFavorites becomes numStacks, because it counts every stack, not just favorites. The misspellings gropu and resouceRewards get fixed. The two method renames are not local, so any other callers of them still need a search. The GameCardsController edits themselves need no follow-up elsewhere.

No existing test is probably affected by local names. If scheduling is covered, the check that matters is behavioural. After calling each overload, the SDK should receive an offer of the right type with the same ExpirationTime and resource values, scheduled at the same offset from now as before. A compile of the project, plus a quick run of each schedule call in the example scene, should confirm nothing moved.